The SDKCommons network request code reads global query parameters and headers from GlobalNetworkParams. The global network parameters now live in the IxsaRix network persistor. Requests should pick up their global query params and headers from that shared source, so that every outgoing call carries the same configured values.

Right now the URL builder reads the global query parameters from GlobalNetworkParams.Instance.GetQueryParams() and merges them into the request URL when the dictionary is non-empty. The header setup makes sure headers is not null, merges in GlobalNetworkParams.Instance.GetHeaders(), and then calls SetRequestHeaders. The global values are now held by NetworkGlobalParams in the IxsaRix.NetworkPersistor namespace. I want this code to read from that singleton so there is one source of truth. Otherwise the old class and the new store could drift apart.

The fix is to import IxsaRix.NetworkPersistor and switch both call sites to NetworkGlobalParams.Instance. The surrounding merge logic stays as it is, so no wrapper or adapter is needed. I still need to check that NetworkGlobalParams exposes GetQueryParams and GetHeaders with the same dictionary shape. I also need to find any other users of GlobalNetworkParams in the project. A test should set a query param and a header through the new store, then confirm both show up on the built URL and the request headers. It should also confirm that headers passed as null still produce the global headers.